Nothing guards what happens to an emergency data set (NFD) on the patient's eGK when the connector reports a problem while signing it. If the signature step comes back with a non-OK status, for example a warning carrying an error trace such as an unverified PIN, the combined sign-and-write operation must not write anything to the card. The caller must still get the connector's status and error details in the returned result, so the failure can be shown and handled. This needs a regression test so a future change cannot quietly write an unsigned or faulty NFD.

SignAndWriteNFD on KonnektorClient takes a context, the eGK and HBA handles, a ContainerSignRequest and the URL of the NFD service. It signs first and then writes. The risky case is a SignDocumentResponse whose Status is not OK but which is not a SOAP fault either. Here that is Result "Warning" with a gematik error trace, code 4085, "PIN nicht verifiziert". If the write step only looked for a fault, or went on whenever a response parsed, it would send a WriteNFD request with no valid signature. Because production code stays as it is, I need to check that SignAndWriteNFD really stops after a non-OK signing status. The test will confirm that either way.

I set up two connector fakes with KonnektorAttrappe. One returns the warning signing response for RequestID "NFD1" in the SignatureService v7.5 namespace, with kontext.ServiceVersion set to "7.5.0" so the versioned parser is used. The other would answer WriteNFD with OK. If the write were wrongly attempted, it would succeed quietly, so the test cannot rely on an exception. The main check is that the NFD fake's Anfrage stays null, meaning no request reached it at all. A check on the returned status alone would miss a write that happens in the background.

The test also pins that the result keeps the signing outcome. StatusResult must be "Warning", and StatusError must hold exactly one trace entry with Code "4085". That way the error is passed on to the caller rather than replaced by the later write step. I use Single() on the trace so a duplicated or missing trace entry also fails. The test stays next to the other tests in the same class and reuses the existing Kontext helper for the signing URL.